The snapshot builder's deduplication of machine records is wrong. For each host it keeps whichever record happens to come first, not the newest one. It also keys machines by DNS name, and applications by browser name, while the failure counter, the enrichment steps and the instance statistics all look entries up by id. Those lookups miss, and two applications whose browser names differ only in case make the build throw. Each host should keep its most recent record, and both dictionaries should be keyed by id. The collection pass also needs to build against the current client and builder APIs.

Today, after the monitor reports arrive, the builder groups `monitorSnapshot.Machines` by `DNSName` and takes `group.First()`. The comment says this selects the latest machine, but nothing is ordered, so the record kept depends on response order. The result is then keyed by DNS name with a case-insensitive comparer. Applications are keyed the same way by `BrowserName`, and `ToDictionary` throws when two names collide ignoring case. The comments say the code that consumes these dictionaries looks entries up by machine id and application id, so a name key is the wrong key even when deduplication works.

The fix is to group machines by `Name`, order each group by `CreatedDate` descending and take the first, then key the result by `Id.ToString()`. Applications get keyed by `Id.ToString()` as well. These are default ordinal keys: ids have no casing question the way host names do, so I don't carry over the case-insensitive comparer. Ties on `CreatedDate` still leave the pick to input order. Records with a null `Name` all fall into one shared group. Duplicate application ids would still throw, but the `stage` string means that failure is logged as "creating applications dictionary" before it is rethrown.

The same method also has to follow the renamed dependencies, and the other files move alongside it. The catalog client now exposes the filter as `Report`, the provider monitor's reload trigger is `Refresh`, and the snapshot builder's flags are `IsLoading` and `IsReady` in place of `TakesAll` and `IncludesMachines`. I still need to check that those two flags keep the same meaning. The branch only decides which connector load runs, and getting it inverted would quietly swap the two paths. The filter read from `Report` still offers `TakesAll` and `FilterSubject`, so the delivery-group check keeps its shape.

The load routines now live as instance methods on a small nested holder with an `Owner` reference, alongside the location snapshot, the delivery snapshot and the shared delivery-groups task. Rather than keep lambdas that forward to old methods on the outer class, I create one holder per pass and add its methods to the function list directly as delegates. The holder also keeps the `Filter`, and it carries the inclusion predicate that was an inline lambda. That predicate must keep its semantics: a null `isIncludedinFilter` counts as included, and only an explicit false drops a group. The delivery-groups task is still created once, runs in the batch and is awaited afterwards, so groups are fetched a single time.

`RefreshCloudConnectors` and `RefreshLocationData` both write `Locations.CloudConnectors`, so the if/else that adds exactly one of them has to stay exclusive. Otherwise the last one to finish would win. The full-reload guard also stays as it is: `Refresh` fires only when `CollectedData.IsFullReload` is false and group changes are detected, which keeps a full reload from retriggering itself.

Tests should cover several cases. Two machines sharing a `Name` with different `CreatedDate` values should leave only the newer one, keyed by its id string. Two applications should come out keyed by id. Exactly one connector load should run for each branch of the builder flags. Delivery groups flagged null or true should stay while groups flagged false are dropped. A full reload should be requested only on a non-full pass with changed groups.